On the adjustment approval screen, the approve, decline and popup buttons do not follow the busy state. While an approve or decline request runs, and after loading finishes, the buttons stay enabled or disabled as they were, so a user can send the same action twice or find buttons stuck until something else refreshes them. Separately, the sick-time accrual balance footer is not built when its configured default value is a decimal such as "2.5". It should read "2.5(Hours)", using the same singular/plural rule as whole numbers.

The approve/decline flow sets IsBusy to true before building the ApproveOrDeclineAdjustmentRequest and back to false in the finally block of its async callback. The earlier operation that ends with a finally block does the same. Nothing tells the commands to re-check their CanExecute, so buttons bound to _approveAdjustmentCommand, _declineAdjustmentCommand, _declineProcessCommand, _openDeclinePopupCommand and _closeActionPopupCommand probably keep a stale enabled state. I'm assuming their CanExecute reads IsBusy; that still needs a look.

I could hook this into the IsBusy setter, but IsBusy is probably declared on a shared base view model, and changing it there would touch every screen. Instead I'll add one private helper in this view model that calls ChangeCanExecute on each of the five commands. I'll call it right after every IsBusy change in this file: after setting it true in the approve/decline path, and in both finally blocks. The fields may be typed as ICommand or created lazily, so I cast with "as Command" and use the null-conditional call. That way a null or non-Command field is skipped rather than throwing.

For the sick-time footer, Convert.ToInt32 throws on "2.5". The caller logs the exception and the footer is not built. Switching to Convert.ToDouble keeps the comparison "> 1", so "1", "0" and negatives still get "Hour", and "1.5" now gets "Hours". The displayed text is still the raw DefaultValue string. ToDouble parses with the current culture, so a value like "2.5" under a comma-decimal culture may misparse; that is worth checking. Tests should show the commands report CanExecute false during a request and true afterwards, and that "2.5", "1" and "-2" produce the expected footer text.